Nothing checks that picking up items during play actually drives the item-based achievements. Adding the Fox and the WoodBoat to the player inventory should unlock TAACH_8. Adding the Doll should unlock TAACH_12 and TAACH_13, and the Scarf should unlock TAACH_9. Each should unlock exactly once, so a later pickup must not fire TAACH_13 again. A regression here would silently break Steam achievements.

Achievement unlocks hang off inventory changes flowing through the game's stats. Neighbouring tests in this class probably cover pieces of that in isolation, but none runs the whole chain. That chain starts with loading the rule sets and the file utils. Then a services GameObject with ServiceManager, PRIBEVAN.Game, ActivityService, DialogueService and AchievementHandler has to live through an EngineLoop.Step and receive a GameLoaded broadcast. Only after that do AddItem calls on the "PlayerInventory" GameInventory reach their stats. I want one end-to-end test of that real path rather than calling the achievement handler directly. The bug I worry about is wiring: an item that never bumps its stat, or a combined condition that fires early or repeatedly. GameLoaded probably lives in PRIBEVAN.Events, so that namespace needs importing.

The test should pin the ordering precisely. After Fox and WoodBoat, TAACH_8 counts 1, and TAACH_12 and TAACH_13 are still 0, so the combined "together" achievements do not fire on a partial set. After the Doll, both TAACH_12 and TAACH_13 count 1. After the Scarf, TAACH_9 counts 1 and TAACH_13 is still 1, which shows the grouped condition does not re-trigger on later pickups. I'll count unlocks with the existing Unlocks helper, which likely records Steam achievement calls, instead of only checking flags. That way a double unlock shows up as 2 rather than passing. I'll rely on the rules loading into a clean state for this test, since the neighbouring test already clears GlobalProperties in its cleanup.